The HTML control tests carry their own private helper for waiting on the UI: it pumps Windows messages and sleeps until a condition holds or a timeout passes. The test project already has a shared wait helper, `AlertUi.Until`, that does the same job. Keeping two copies lets their timing and behaviour drift apart, and the browser tests are sensitive to exactly that. The HTML tests should wait for browser state the same way the other UI tests do, with one shared wait routine and no local copy, and each test should keep checking what it checks now.

Right now `HtmlTests` defines a static `PumpUntil(Func<bool> done, int ms = 5000)`. It starts a `Stopwatch` and loops while the condition is false and elapsed time is under the limit, calling `Application.DoEvents()` and sleeping 10 ms each pass. At the end it returns a fresh evaluation of `done()`. Every test goes through it: `Open<T>` waits up to 2000 ms for the browser to appear, the item chooser test waits for a URL, and the details, cluster, sorting and chat tests wait for URLs or for particular scripts to show up in `EvaluatedScripts`.

The trouble is duplication, not a defect in the loop. The project already has `AlertUi.Until`, which I expect is the same kind of condition-with-timeout pump used by the alert UI tests. Two helpers that do one thing will drift apart, for example in sleep interval, default timeout, or whether the condition is checked one last time. When a browser test turns flaky, I want one place to tune how the tests wait. So I delete the private method and point every call at `AlertUi.Until`.

I could instead move `PumpUntil` into a new common base or utility class, but a shared helper already exists and the HTML tests are the odd ones out. Reusing it avoids adding a third name for the same idea. The call sites stay simple: each call keeps its lambda and, where one is given, its explicit timeout (the 2000 ms in `Open<T>` and in the `opendetails` wait). No test body otherwise changes.

I need to confirm a few things about `AlertUi.Until` before relying on it. It must accept a `Func<bool>` and an optional millisecond timeout in that position. It must return a `bool`, because most calls sit inside `Assert.True`. It must pump messages, not just sleep, or the WinForms browser will never advance. I also need to check its default timeout. `PumpUntil` defaulted to 5000 ms, and the calls without an explicit timeout, such as the cluster data and chat URL waits, inherit whatever `Until` uses. A much shorter default would be a behaviour change that could cause spurious failures. It also matters whether it evaluates the condition once more after the deadline, as `PumpUntil` did, because the sorting test's lambda calls `.Contains` on the result of `Script(...)`. If the script is missing there, that throws instead of returning false. That is existing behaviour I leave alone, but the shared helper should not make it worse. Two calls ignore the return value, `Open<T>` and the open-forms wait, and that is fine.

With the helper gone, `Stopwatch` and `Thread` are probably no longer used in this file, so the `System.Diagnostics` and `System.Threading` usings may become unused. I should check those and tidy them if nothing else needs them. `Application` is still used for `OpenForms`, so `System.Windows.Forms` stays. `AlertUi` must be reachable from this namespace. Both files are likely in `Workstation.Tests`, but I should confirm that, along with its accessibility.

No new test is needed. What has to hold is that every existing HTML test still passes with the same assertions. That covers the item chooser URL and `Home`, the message display and article caption, the details `ppd.load` and `cluster.newdata` scripts, the cluster value, `MinValue` and the details window, the sort field and cluster id refresh, and the chat page URL. If any of these start timing out, the shared helper's timing is the first place to look.